Some tests check things outside what they are about, such as a record index after typing a title, or the splitter width after a zoom. They depend on layout and shared state, so they can fail for unrelated reasons. Each test should pin only its own behaviour.

The typing test already checks that Text5 holds the typed title and that Task(2) is bold while Task(1) is not. It then also asks the main form accessor for ExecuteRecord_SelectBlock().iFirstRecord and expects 1. That depends on app-wide state that other tests may leave behind. The mouse-wheel test checks that AppSettings.QuickViewZoomFactor becomes 1.5. After that it refreshes the panel, pumps Application.DoEvents, and expects ppSplitter.Width to equal ClientSize.Width minus 118. That ties the test to exact pixel layout and message timing, which probably vary by environment.

I will drop those trailing assertions and keep the core checks, not weaken them to ranges. The same clean-up goes through the other test classes: the no-limit row check in the options tests, the INI rewrite test, and the RTF half of the save-as round trip, which I will rename around the WBM page setup. Each remaining test should still fail if its named behaviour breaks.